The Main entry point first fills a list of ServerTools.ItemToRead from the TIMESTAMP[=VALUE] arguments, then walks that list a second time to build Data entries. The intermediate list adds nothing. I want each argument turned straight into a Data entry, with the same sorted output as today.

Main goes through the arguments in two passes. The first pass splits each argument on the first '='. When there is a value part, it makes an Evolution from it. It then stores a ServerTools.ItemToRead built with a null item, the parsed timestamp and that event. The second pass reads each stored request and adds a Data built from request.Item, extract(request.Event), 0, and (long)request.Tag. Nothing uses the requests list between the two passes, so it only costs an extra allocation and makes the code harder to read.

I'll move the extract delegate and the datas list above the loop and build the Data right after creating each request. I keep constructing ItemToRead instead of passing its fields straight to Data. That keeps the same Item and Tag conversion, including the (long) cast, which I haven't checked. A parse failure on a bad timestamp now throws partway through building datas instead of before, but nothing is output either way. datas.Sort() still runs afterwards, so the order stays the same. A test should check that the sorted output for mixed arguments, with and without '=', is unchanged.